Two problems sit in the equipment-repartition data access code. When equipment shares are deleted with an empty harvest year id, which means "all harvest years", the cache invalidation is handed a set containing the empty id. It should be treated as unrestricted. Separately, deleting repartitions by farm ids runs on a private result, so any load, delete or simulation failure is silently dropped and the caller never sees it. Callers need both the correct invalidation scope and the errors reported on the shared BR.

In the delete-by-equipment path, `Invalidate` always receives a set holding `harvestYearId`. The nearby comment says an empty harvest year id deletes the equipment's shares for every harvest year. That means the invalidation is probably scoped to a single, nonexistent year, while the delete removes rows for all years. I'll pass null when `GuidHelper.IsNullOrEmpty(harvestYearId)` is true, since the third argument already uses null to mean "no restriction". I still need to check that `Invalidate` treats a null year set as "all years" and not as "none". I'll leave `EquipmentDalService.InvalidateEconomic` alone; it takes the raw id, and its own handling of an empty id should be looked at separately.

`DeleteFromFarmIdsWithUpdateOnLinkedConcepts` does its work on a private `bdResult` and returns early on failure without completing the session. The doc comment says outright that the failure is never merged into BR, so the caller can take a failed delete for success. I'll merge `bdResult` into `BR` at each early return. After the simulation result is merged into `bdResult`, I'll merge it into `BR` once more, before the success check, so that success messages and simulation errors both reach the caller. The session stays uncompleted on any failure, exactly as now. I'll keep the private result rather than using BR directly, because that keeps the "only the simulation result gates completion" check unaffected by errors already sitting in BR. The doc comment gets updated to match.

Tests should cover three things. First, that an empty harvest year id invalidates across all years. Second, that a failing load or delete leaves errors in BR with nothing committed. Third, that a failed simulation reports into BR and rolls back.